When no browser can be started for single sign-on, the sign-in aborts at once with "Unable to open the sign-in page". On machines without a default browser, or in headless test runs, the user should still be able to sign in: they should get the page address to open by hand, and the app should keep waiting for the callback.

Today OpenSignInPage clears Globals.SSOCredentials.HasBeenUpdated and hands the sign-in URL to Process.Start. If that throws, it sets sRetryMessage, calls Finish(False) and exits, so the timer that waits for the callback never starts. But the callback does not depend on our Process.Start having worked. It comes back through Globals.SetSSOTokenInfo, which the protocol handler starts PrintDesktop with. Only the launch failed, not the sign-in. So instead of failing, I log the exception with LogFile.WriteCsv and show the URL through Globals.ShowPrompt so the user can paste it into a browser. Then I fall through to start oSSOTimer as usual. I'll also mention the protocol handler in the summary comment.

One case to check: ShowPrompt is probably modal, so the timer only starts after the user dismisses it. That should be fine, because HasBeenUpdated is cleared before the prompt. A callback that arrives while the prompt is open should still set the flag, and the timer sees it on its first tick, though it is worth confirming that SetSSOTokenInfo behaves that way. If the user never signs in, the wait then depends on whatever ends the timer. A test should fake a failing launch and check two things: that the prompt appears with the URL, and that a later SetSSOTokenInfo still completes the login.